When a child sale of an OSR parent order is finished, closing the waypoint and printing the tour do not have the parent order's customer, because the child sales leave none behind. A child tour position also cannot be started from the list. Both should work so parent orders close and print correctly.

In the block that finishes the child sales, I set ParentOsrTourPosition as the current tour position and clear OsrAdditionalFieldsForParentOrder. Then CloseWayPoint runs with whatever Customer is in the view parameters. The child sales probably remove or never set that customer, so CloseWayPoint and PrintTour get nothing or something stale. I'll load the customer with _workContext.DB.Customer.getKundenDetails(ParentOsrTourPosition.DataId, ParentOsrTourPosition.DataPos, null) and store it under ViewParameter.Customer right after the tour position. I'd rather read it fresh from the DB than keep a copy from before the child sales, because that copy might not match the parent position. An edge case to check is what getKundenDetails returns for a missing customer.

Where the children's Products handlers get wired up, I'll also give each child a StartAction that calls TourViewModel.StartTourPosition with _workContext. That way children start the same way as normal tour positions. The child class needs that property, and it will probably change in another file. A test should check that after the parent closes, the Customer view parameter matches the parent's DataId and DataPos.